The external SDK feature's SdKStorage never holds the instantiated SDK prefab. It stays null after Init runs, so callers cannot reach the SDK GameObject that FeatureManager creates. After init, the feature should expose that instance.

Right now the init delegate calls InstantiateSdk(path, sdkFeature.SdKStorage). That passes the property's current value, which is null, as a GameObject parameter. InstantiateSdk then instantiates Resources.Load(path) and assigns the result to its own parameter. In C#, assigning to a parameter never reaches the caller's property. On top of that, SdKStorage is get-only, so nothing ever sets it. The object still gets created, but the feature loses its reference to it.

The fix is to pass the ExternalSDKFeature itself into InstantiateSdk and assign sdkFeature.SdKStorage there. That means the property needs a setter, and the doc comment that says it is never set has to change. Making the parameter a ref won't work, because a property can't be passed by ref. If Resources.Load returns null, SdKStorage stays null as before. A test should check that, after FeatureManager starts, the ADS_MANAGER entry in UsedFeature has SdKStorage equal to AdsManager.Instance.gameObject. That ties the stored reference to the object that was actually created.